The hardware diagnostics progress handler has accumulated naming noise that makes it harder to read and review. A field name is misspelled, and so are the comments that refer to it. A region header has a stray duplicated word. A helper that writes the diagnostics info XML is still named as if it wrote filtered system information. Some variables have one-letter or misleading names. One type is spelled out in full where the short name is already used elsewhere in the file. I want these cleaned up so the names match what the code does. Behaviour must stay exactly the same.

This class reports diagnostic progress to the client. Report takes a static lock so that reports from every listener instance are handled one at a time. Below 100, it forwards a progress value only if it is at or above the last value sent, which it keeps in an instance field named lastPrgoress. After a run finishes, and on the error path, that field is reset to -1 so the next run can start from 0. The logic is fine. The trouble is that the misspelled name appears in the declaration, in the comparison, in the assignment, in both resets, and in a comment that explains the locking. Anyone searching for "lastProgress" finds nothing. I will rename it to lastProgress and fix the comment in the same pass.

The diagnostics info file path has a similar mismatch. CreateFilteredDiagInfoFile gets its path for EHwDiagFileType.DiagInfo. It then stores that path in strFilteredSysInfoFilePath and passes it to WriteFilteredSysInfoFile. The file is serialized DiagLog output, not filtered system information, so the old names mislead. I will rename the local to diagInfoFilePath and the private writer to WriteDiagInfoFile. The writer is private static, so any other caller would have to be in this class. I still need to search the class to be sure that CreateFilteredDiagInfoFile is the only place that calls it. I will leave the public-facing CreateFilteredDiagInfoFile name alone, because something outside this class may depend on it, and renaming it would widen the change. Inside the writer, the XmlSerializer local named s becomes serializer.

The writer's behaviour must not change. It still opens the StreamWriter with append set to false so an earlier file is overwritten. Its catch block is not part of this change, so the error handling stays as it is.

GetTimeType copies its parameter into a local named x and then reads every field through x. I could keep the alias and just give it a better name. But the parameter already has a clear name, dateTimeOffset, so the alias adds nothing. I will remove it and use the parameter directly. DateTimeOffset is a value type and is only read here, so this changes nothing. The odd closing-brace layout stays as it is, to keep this cleanup small.

In GetTestRunningItem, the local is declared as Torritix.SupportAssist.Client.DomainModel.Device. The method above it already declares a return type of plain Device. That suggests the short name resolves to the same type through the using directives or the enclosing namespace. Before I shorten it, I need to check that no other Device type in scope makes the short name ambiguous. That means checking the using list and the HardwareDiags namespaces. If the name is ambiguous between two imported namespaces, the code will fail to compile, but a Device type in a nearer enclosing namespace would be picked without any error, so the build alone will not tell me. I will leave the fully qualified TestsRunning return type as it is. I will also fix the "using" that appears twice in the region header; it is only a label.

No test should need to change, because every renamed member is private. The useful checks are the ones that pin down the progress rules. Values below the last one sent are dropped, and equal values are still forwarded. A completed run resets the tracking so the next run can send 0. The error path resets it too. The diagnostics info file is overwritten rather than appended to. The TimeType it produces carries the same fields and the same offset in minutes as before.